When decoding, the reader that pulls the IV and the nonce off the input stream assumes a single read call fills its buffer. On streams that return data in smaller chunks, such as network or chunked streams, decoding can go ahead with a partly filled IV or nonce and then fail in confusing ways. Decoding should read both values fully. A stream that ends too early should fail with a clear end-of-stream error.

In MakeDecoder, I allocate the IV buffer from m_algo.BlockSize / 8 and fill it with one istream.Read call. The return value is ignored, and the existing comment already admits this. The nonce works the same way. After ReadInt32 gives the length and it is checked against MaxNonceSize, reader.Read fills a new array and that count is also ignored. Stream.Read may legally return fewer bytes than asked for. When it does, the IV or nonce keeps trailing zeros, and the failure shows up later as a wrong decrypt or a rejected nonce instead of an error at the point of the short read.

For the IV I use a loop that keeps reading until the buffer is full. If Read returns 0 first, it throws EndOfStreamException. For the nonce I switch to BinaryReader.ReadBytes, which already loops internally and returns a shorter array only when the stream ends, so a length comparison catches truncation. A length of 0 stays valid. Tests should feed the decoder from a stream that hands out one byte per Read and check that it decodes the same as a normal stream. They should also check that input cut off inside the IV or inside the nonce throws EndOfStreamException.